Several local names in the popup code say something other than what they hold. The image that draws the HUD frame behind the popup text is called a loadout panel, and so is its stored colour. A colour parsed from a style's opening tag is called "hex", and the flag that marks a sprite as a stretchable frame is called "here". Anyone reading or debugging how the popup copies the HUD's look gets misled by these names. The names should match what each value is. Behaviour, logging and what players see must not change.

The popup builds a frame by copying an image from the game's HUD. It searches the HUD's images, logs each one, and takes the first that has a sprite, a non-zero border, and a sprite name other than "UISprite". It creates a new image called "HudFrame", copies the sprite, type, fill centre, pixels-per-unit multiplier and any non-default material, and stores the found colour. It stretches the new image over the root and places it just after the panel group, or after the plain background when there is no panel group. Later, ApplyBackground multiplies the stored colour's alpha by Settings.popupOpacity. It does this on every call from the stored value, not from the image's current colour, so opening the window many times does not compound the fade.

The problem is naming. The fields that hold this image and its colour are loadoutPanel and loadoutPanelColor. The GameObject is already named "HudFrame", and the comments already call it the HUD frame. Someone reading ApplyBackground could think it tints a loadout panel that has nothing to do with the frame. Two locals have the same issue. In the style-colour parser, the out variable "hex" holds a parsed Color, not a hex string. In the frame search, "here" is the test for whether the sprite can be stretched as a frame, so "framed" says what it means.

I'll rename the two static fields to hudFrame and hudFrameColor so they match the object name and the comments. I'll also rename "hex" to "color" and "here" to "framed". Other ways to fix this would be to add comments beside the old names, or to look the image up by its "HudFrame" name at each use. Comments next to a misleading name still leave every use site wrong. A lookup would change how the code runs, and this is meant to change nothing. A plain rename also lines up with the matching cleanup elsewhere in the project: letters instead of sb, sourceCanvas instead of source_canvas, other, droppedMarked and recipientIndex.

Edge cases come down to making sure every reference changes together. The fields are static and probably private to this class, so the compiler will catch any missed use. The null checks on the image must stay exactly as they are, both "if (hudFrame)" in ApplyBackground and the panelGroup fallback in the sibling-index call. The alpha scaling must still start from hudFrameColor, which keeps the no-compounding behaviour. In the regex path, the fallback when there is no match or an exception is thrown must stay the same. In the search, the "<- used" marker must still follow the same condition. Whether anything outside this class touches these names by reflection still needs a quick look, but that seems unlikely.

Nothing else has to change. The GameObject name "HudFrame" and the text of the log report stay the same, so anything matching on them keeps working.

A test, or a manual check, should confirm the behaviour is identical. Open the popup several times at a fixed opacity and check that the frame's alpha equals the HUD colour's alpha times the opacity each time, not smaller on each opening. Check that the frame sits directly after the panel group or the background. Check that the report still marks the same image as used. A style colour with six or eight hex digits should still parse to the same Color.